The test suite's shared driver is a static class named only `G`. Every test file pulls it in with `using static G;`, so when a reader sees calls like `Boot()`, `Do(...)` or `Layout(...)` it is hard to tell where they come from. The job tests also carry numeric prefixes (`J01_`, `J02_` … `J22_`) that say nothing about behaviour and would have to be renumbered whenever a test is inserted or removed. The wanted outcome is a suite that reads clearly: a descriptive name for the driver and test names that describe only what is being checked.

Right now the helper class that boots the host and drives it is declared as `static class G`. It holds shared state such as `Dir` and `Log`, and the same file carries the assembly attribute that disables xUnit test parallelisation. Both the job tests and the rule tests import it with `using static G;`. Because of that import, helpers like `Boot`, `Start`, `Tutorial`, `Do`, `Layout` and `Play` read as if they were local, and the one-letter class name gives no hint of what they are. That is the readability problem I want to fix.

The job test methods carry a second problem. Each is named with a `Jnn_` prefix followed by a descriptive phrase, for example `J05_DragRollsCellByCellAndEndsTheTurn`. The descriptive part already says everything. The number only records an ordering, and xUnit does not use that ordering for anything. Keeping the numbers means renumbering or leaving gaps whenever tests change, and it clutters test output.

My plan is to rename the class to `HostDriver`, which says that it drives the host under test, and to update the `using static` import in each test file. I'm keeping the `using static` style rather than qualifying every call as `HostDriver.Do(...)`. Full qualification would make the call sites noisy, and it would touch nearly every line of every test for no behavioural gain. Once the import names something meaningful, the unqualified calls become traceable. I'm also renaming the file that holds the class so the file name matches the class. The assembly-level `CollectionBehavior(DisableTestParallelization = true)` attribute stays in that file. It matters because the driver keeps static state, so it must keep applying after the move.

For the test methods, I'll drop the `Jnn_` prefix and keep the rest of each name unchanged, so `J01_IntroSignsInShowsLogoAndLoadsPlay` becomes `IntroSignsInShowsLogoAndLoadsPlay`, and so on through `J22_NoticeClampsToTheEdgesAndEndsHidden`. The bodies stay exactly as they are. One thing to check is that no two tests collide once the prefix is gone. Each descriptive part looks distinct, so that should be fine. I also need to look for anything that refers to these tests by their old names, such as a CI filter, a `--filter` expression or documentation. If something does, it probably needs updating. The rule tests may have a similar numbering scheme, and that is worth a look for consistency, though their only required change is the import.

The remaining risk is a missed reference to `G`. Because `G` is a single letter, a text search could easily skip a qualified use somewhere like `G.Dir`, or hit unrelated matches. The compiler is the reliable check here: any leftover reference will fail to build. `G` and `HostDriver` don't sound alike, so I don't expect accidental shadowing by some other type.

No new test is needed, because nothing about behaviour changes. The existing suite is the verification. It should build and discover the same number of tests, now under the new names, and they should pass as before. Parallelisation should still be disabled, which I can confirm by the shared-state tests still running one after another without interference.